When ammo is picked up, the local variable that tracks which inventory slot can take the stack is called `hasAmmo`. That name reads like a yes/no check, not a slot index, which makes the pickup and combine logic easy to misread. Rename it so the name matches what it holds. Behaviour must not change.

In the ammo pickup path I work out `maxAmmo` from `gameManager.GetMaxCombinedAmmo(newItem.name)`. Then I walk `player.inventory.items`, counting up until I find an item with the same name whose `count` is below `maxAmmo`. The counter is named `hasAmmo`, but it really holds the position of the first stack that can still take more. If no such stack exists, it ends up at or past `inventorySize`. It is then used in two ways. It is compared against `player.inventory.inventorySize` to decide whether to do a fresh placement. It is also passed as both the index into `items` and the slot argument to `CombineAmmo`. The name hides both uses and reads like a bool.

Renaming it to `ammoSlot` says what it is. The value stays an index, and the "not found" sentinel stays "at or past inventorySize". I keep that rather than moving to a bool plus a separate index, because that would mean reworking the loop and branches for no gain. This is a pure rename: the loop, the comparisons and the `CombineAmmo` call are untouched, so the existing behaviour should hold as before. The variable is local, so nothing else needs to change.